The timer script's C# uses a clunky style: it spells the framework type name where the language keyword would do, and wraps int casts in redundant double parentheses. It should read as idiomatic C#, with behaviour exactly unchanged, so that it is easier to read and maintain.

In Practice, the fields seconds and time are declared as System.Object, and OnGUI converts sec to intsec with ((int)(sec)) in two places: before the 60-second check and again after subtracting 60. The extra parentheses and the fully qualified type add noise without changing meaning. The object keyword is an alias for System.Object, so the field types stay identical. (int)sec binds the same way as the parenthesised form, still truncating toward zero. So the roll-over logic keeps the fraction in sec, and the "1:00" display after 60.02 seconds behaves as before. Any serialized data in the Unity inspector is unaffected because the types do not change.

I am not retyping seconds and time to string, even though they probably only ever hold formatted text. That would be a behaviour and serialization change, so it needs its own look. The same cleanup runs through the attribute class elsewhere, which will then inherit Attribute through its using System directive. No test should see a difference. A simple check that the timer's minutes and intsec roll over at 60 as before is enough.